Two tests in GameTests each check that the circle's ring keeps rotating after the level is set up. Each does this by repeating the same three steps: read CircleBorder's z angle, wait, and assert that the angle changed. I want that check written once and reused, so the tests read more clearly. The tests must keep checking exactly what they check today.

Right now two tests in GameTests check ring rotation the same way. One sets up level 12 and the other level 1. Each reads Game.CircleBorder.eulerAngles.z into a local, calls Wait(180), and then asserts with Assert.NotEqual that the z angle has moved. The copies are word for word, and more tests will probably need the same check as rotation behaviour grows. A small static helper on the test class, AssertRingTurns, removes the repetition and gives the check a name that says what it means.

I keep the helper exactly as strict as the inline code. It uses the same 180-frame wait and the same plain inequality on the z angle. I don't add a tolerance or a direction check, because that would change what the tests pin down. One edge case is that a full 360-degree turn within the wait would look like no rotation. The inline version has the same weakness, so nothing gets worse. The helper is static because it only touches the static Game state and the Wait helper that the tests already use. I still need to confirm Wait can be called from a static context. Both call sites then become a single call at the end of their test.